The triangle form's code is harder to read than it should be because of two poor names. The shared "already converted" flag on the calculator object is misspelled as "coverted", so searches for "converted" miss it. The local boolean passed to the parser in both calculate paths is called `IsTrue`, which says nothing about its purpose: it is true when the radians preference is unchecked. Both names should say what they mean, so the unit-toggle handlers and the parse calls can be understood without tracing them. Calculation and unit-switching behaviour must stay exactly the same.

Two calculate paths in the form do the same work. Each sets the calculator's flag to true, returns early unless exactly three parameters are given, and then sets a local boolean. That boolean is false when `PrefsCheckboxRad` is checked and true otherwise. It is passed as the second argument to `Tparse.parse` for all three angles, all three sides and the height. Then `CalcNow` and `Display_All` run. The four unit checkbox handlers (radians, DDD, DDM, DMS) share one pattern. If the flag is false, they read all fields, set `CurrentSelInd` to 1 through 4, redisplay, and set the flag to true. If it is already true, they only reset it to false, so the conversion happens once per user change and not twice when checkbox events cascade.

Nothing here is broken at runtime. The problem is legibility. The field is declared as `covertedOnce` on the calculator class, next to `CurrentSelInd` and the side and height fields, and that typo spreads to every use. The local `IsTrue` is worse: it reads like a tautology, and the if/else that sets it looks inverted until you realise it means "input is in degrees, so convert to radians". That is probably what `Tparse.parse` does with the argument. I still need to check how parse treats the flag for sides and height, since the same value goes to those calls too. I am not changing that here.

The fix is a pure rename. `covertedOnce` becomes `convertedOnce` in the declaration in the calculator class, keeping its `false` initialiser. The same name changes at every use in the form: both calculate paths and both branches of all four checkbox handlers. `IsTrue` becomes `ConvertDegToRad` in both calculate paths. The comments about re-converting and resetting the flag do not name the field, so they can stay as they are.

The code invites a tidier alternative. I could collapse the if/else into a negation of `PrefsCheckboxRad.Checked`, or pull the two copies of the parse block into one helper. I am deliberately leaving the structure alone. Mixing a refactor into a rename makes it harder to confirm that nothing changed. The duplicated calculate code is worth a separate cleanup later. I am also not turning the flag into a property, because a plain public field rename keeps the change small.

Because this is C#, any use I miss fails to compile rather than failing silently. I still want to search the whole project for `covertedOnce`, including any other forms or designer code that might touch the calculator object, and for other `IsTrue` locals that mean the same thing. Nothing should be serialised under the old field name, but I will confirm that before relying on it.

A test should show that behaviour is identical. Enter exactly three values in degrees mode and calculate. Repeat in radians mode. The results should match those from before the rename. Fewer or more than three values should still hit the early return. Toggling between the four unit checkboxes should convert the displayed fields exactly once per toggle. A double conversion would show that the flag handling has drifted.